The folding actions (toggle all folds, show definitions only) loop over the document's fold markers with an untyped loop variable and then convert each one with an `as FoldMarker` cast. The extra variable and cast are noise. If an entry were not a fold marker, the failure would be an unclear null error. The loops should read directly as loops over fold markers, with folding behaviour unchanged.

Each loop over `textArea.Document.FoldingManager.FoldMarker` declares `var f` and then writes `FoldMarker marker = f as FoldMarker;`. The result is never checked for null. If the collection is already typed as fold markers, the cast does nothing. If it isn't, an unexpected element becomes null and fails later at `marker.IsFolded` with a NullReferenceException that hides the real cause. I will declare the loop variable as `FoldMarker marker` in all three loops. That removes the extra line, and a wrong element type would throw a cast error at the point of iteration. I don't want to add a null check and skip bad entries, because that would quietly change which markers get folded.

The logic stays the same. In the toggle action, the first pass sets `folded` to false if any marker is folded, the second pass applies that value to every marker, and then `NotifyFoldingsChanged` is raised. The other action folds only markers whose `FoldType` is `MemberBody` or `Region` and unfolds the rest. Tests should cover four cases: toggle with at least one folded marker (everything unfolds), toggle with none folded (everything folds), toggle with no markers at all, and the definitions-only action on a mix of fold types.